Two problems need fixing. Listing tickets throws for a user flagged as a person-type user who has no linked Person record. The disabled ticket-form fields lookup also returns read-only fields from every program, when it should return only those belonging to the program of the given group program.

In the ticket query path, when isCurrentUserPerson is true, a "Person" filter is added to query.ValidateFilters. That filter is built from authorizedUser.Person, and the comment says outright that a user without a Person makes the line throw. I'll also require authorizedUser.Person != null. That user then gets no Person filter instead of an exception. Whether dropping the filter, rather than returning an empty result, is acceptable for such users probably needs a look at how GetFilteredQueryable and the Any check behave without it.

GetDisabledTicketFormFields takes a programId but never uses it. It queries all TicketForm rows ordered by DateOfChange. The id appears to identify a group program, so I'll resolve it through GroupProgramRepository.GetById and take .Program?.Id. Then I'll restrict TicketForm items to that Program.Id, keeping the existing read-only selection and ordering. If the group program or its Program is missing, the comparison is against null and should match nothing.

Tests should cover a person-flagged user with no Person, an unknown programId, and two programs with read-only fields where only one set is returned.